The share test in the game test suite hardcodes a fixed local port for its fake server. When that port is already taken, for example by another process or by a parallel test run, the test fails for reasons unrelated to the game. The test should find a free port on its own so it runs reliably on any machine.

ShareAsksTheServerAtTheSettingForItsText starts an HttpListener on a fixed loopback prefix at port 8765. It points the game at that same address through the GAME_SERVER_URL environment variable, then asserts that the share request hits "/share/str.php". Both places carry the literal port. If anything else holds that port, listener.Start throws, and the test breaks for reasons unrelated to the behaviour under test.

HttpListener cannot bind to port 0, so I briefly open a TcpListener on IPAddress.Loopback with port 0. I read the port the OS assigns from its LocalEndpoint, build the URL from it, and stop the probe before handing the URL to the HttpListener. I then use that one URL string for both the prefix and GAME_SERVER_URL so they cannot drift apart. There is a small window where another process could grab the port between probe.Stop and listener.Start. That is far less likely than a collision on a fixed port, so I accept it. The assertion on the request path stays as it is, because the test still only needs to pin down that sharing asks the configured server at that path.